Editing a named set without renaming it does nothing today. The current name counts as "already used", so a user who only wants to change a set's MDX must also pick a new name. Keeping the same name while updating the MDX should work.

EditNamedSet guards everything behind "Not ExistsByName(newName)". When the user keeps the name, newName equals oldName, and ExistsByName finds the set being edited. The guard then skips the whole update. The doc comment even describes this as intended, but it is really a usability bug. Changing a set's definition shouldn't force a rename. So I'll let the update go ahead when newName = oldName. A clash with a different set still blocks it, and the comment will say exactly that.

The smallest change is to widen the condition to "Not ExistsByName(newName) Or newName = oldName". VB's Or doesn't short-circuit, but both sides are cheap and have no side effects, so it makes no difference. If oldName isn't found, Find returns Nothing and nothing changes, as before. The comparison uses VB's default string equality. Whether a case-only rename is handled consistently depends on how ExistsByName compares names, which I still need to check. Tests should cover three cases: same name with new MDX updates the MDX, renaming to another existing set's name is still ignored, and an unknown oldName changes nothing.